The settlement panel and the ad SDK wrapper classes use names that say nothing about what they hold, and some say the wrong thing. In the settlement panel, `downLoad` and `downad` are the handles for two delayed actions, neither of which downloads anything. `Grade1` is the number of levels left before the red packet, and `index` is the award multiplier. In the SDK builders, parameters are named `codeId` where they take an app id and `Activity` where they take an orientation or a debug flag. Please rename them so each name says what it holds. Behavior must not change.

Today `SettlementPanel.Open` starts two coroutines and stores them in `downLoad` and `downad`. The first uses `Tool.DelayedAction` to make the `next` button visible after a delay of 4, and only when `AdManager.adUp` is true. The second is started when `LevelGrade` is above 6 or ads are not up. It picks a random `isopenFeedIndex` and may show the feed ad. `Hide` stops both and nulls them. The names do not match what they do: nothing is downloaded. Anyone reading `Hide` has to scroll back up to find out what is being cancelled.

`Grade1` is computed as 5 minus (the current or previous level grade, mod 5). It is the number of levels left before the red packet, and the tooltip text says exactly that ("还差…关可领取红包"). It then feeds the slider value, where 5 minus it gives progress. Calling it `levelsToHb` makes both uses read naturally. In the reward path, `index` holds the result of `GetAwardMultiplicity(out num)`. It multiplies `mdata.hbMoney` and is passed to `getIndex` to pick a sprite, so it is really a multiplier. `index` is misleading right next to a call to a function named `getIndex`.

I rename rather than restructure on purpose. I could fold the two coroutine fields into a list, or pull the level arithmetic into a helper. That would mean touching logic that has no tests, and the goal here is readability with zero behavior change. Each rename stays inside its own scope. The two coroutine fields are private, with no access modifier. `levelsToHb` and `multiplier` are locals in `Open`. `multiplier` is also captured by the `AwardPanelData` lambda, so the capture has to use the new name, and the compiler will catch any place I miss. I will keep the Chinese debug strings and the `Debug.Log("几倍" + …)` text as they are. Only the variable changes.

The same cleanup applies to the Android bridge classes. `WNAdConfig.Builder.SetAppId` and `SdkConfig.Builder.AppId` take a parameter called `codeId`, yet they pass it to `setAppId` and `appId`. Code id is a different concept in these SDKs, so the name actively misleads. `WNAdSlot.Builder.SetOrientation(int Activity)` and `SdkConfig.Builder.SetDebug(bool Activity)` use `Activity` for an int orientation and a bool flag. That looks like a copy-paste leftover and is confusing next to real Android activity objects. In `SdkConfig`, the private field and constructor parameter `wna` become `handle` to match the existing `Handle` property.

Edge cases: renaming a parameter in C# can break callers that pass it by name. Someone writing `SetAppId(codeId: …)` would fail to compile. The project probably uses plain positional calls for these builders, but I should search for named arguments before assuming that. The Java method names passed to `builder.Call` ("setAppId", "appId", "debug", "setOrientation") must stay exactly as they are, because they are resolved by reflection on the Android side. I leave those strings alone. `Handle` stays the same, so anything that reads `SdkConfig.Handle` is unaffected.

There is no new behavior to test. What matters is that the project still compiles and that the settlement panel behaves the same. On a win, the `next` button should appear after the delay when ads are up. The tooltip and slider should show the same counts. The award panel should receive `hbMoney` scaled by the multiplier. `Hide` should still cancel both pending coroutines. A manual run through a win, a loss and a quick close, plus a check that the Android SDK still initializes with the app id and debug flag, should be enough.